When a track's name contains a dot, conversion leaves its "_BN.tmp" working file behind in the output folder. The track list also shows an output file name that is cut short. Both should use the track's full name, so the folder stays clean and the shown name is the real one.

At the end of a track's conversion, the code closes sbnMusic and finalSbnMusic and deletes the temporary file. It then marks the row 変換済 and writes the output file name into SubItems[4]. Both names are built from Path.GetFileNameWithoutExtension(tmpPath). If tmpPath already has no extension, that call still strips whatever follows the last dot. So a name like "01.intro" becomes "01". The delete then aims at a file that was probably never created, and the temporary file stays. The list also shows a wrong name.

I'll use Path.GetFileName(tmpPath) in both places, so they match the name the writing code probably used when it created the files. That still needs a check against where tmpPath and the "_BN" files are built. Rewriting tmpPath itself could disturb other users of it, so I'll only change these two places. A test should convert a track whose name contains a dot. It should assert that no "_BN.tmp" file is left and that SubItems[4] matches the .wav file that actually exists.